Calling the params-array overload of CreateItem on the client collection can create a module twice. The instance built from the client module descriptor is thrown away, and the method then builds another one through the string overload with CollectionItemType. That wastes work and can run a module's construction side effects twice. CreateItem should create exactly one instance and return it, or return null when nothing could be created.

Right now CreateItem(params object[] args) looks up a ClientModuleDescriptor when ClientManager is set. If it finds one, it calls cmd.CreateInstance(args) and ignores the result. Exceptions are caught and wrapped with a "Failed to create" message. Then, no matter what happened, it returns this.CreateItem(CollectionItemType, args). So the descriptor path builds an instance nobody uses, and the string overload probably builds a second one. The doc comment even admits this. I'll keep the instance CreateInstance returns in a local that starts as null and return that local instead of calling the string overload. That keeps one creation path and removes the duplicate construction. I'll also rewrite the doc comment to say it returns the instance for CollectionItemType, or null when none was created. Callers that counted on the string overload as a fallback when ClientManager or the descriptor is missing will now get null. I need to check those call sites.

While I'm in the file, SubscribeToPropertyChanges and UnsubscribeFromPropertyChanges wrap the handler in a new PropertyChangedEventHandler for no reason. Adding and removing the handler directly does the same thing and reads cleaner. Tests should pin down that a valid descriptor leads to exactly one CreateInstance call, that the returned object is that instance, and that a missing ClientManager or descriptor gives null.